When a path mover has both orient-to-direction and rotation correction enabled, the object should swing smoothly round to face along the path's last leg over the correction period at the end of the move. Today it can instead turn all at once, which looks like a visible snap, mostly when the correction period is not exactly one second.

In BhvrTransfPath, while rotation correction is active (m_doRotationCorrection is set and ctr is below m_rotationCorrectionDuration), the forward direction comes from Vector3.Lerp between lastDirectionBeforeCorrection and finalDirection. The blend factor is m_rotationCorrectionDuration - ctr, which is a raw time difference, not a fraction. Vector3.Lerp clamps its factor to the range 0 to 1. So when the duration is larger than one, the factor sits pinned at a bound for much of the window and only moves during the last second of it. When the duration is smaller, the factor never reaches one at all. Either way the turn does not spread evenly over the window. I will divide that difference by m_rotationCorrectionDuration so the factor runs from one down to zero across the whole window. I will leave the rest of the logic as it is, including which way ctr counts. A duration of zero probably never enters this branch, because ctr would have to be below zero; that is worth a quick check.

The test bends a path so that its final leg points along Vector3.back. It moves an object over it for two seconds with orientation and correction on, and records transform.forward over 150 steps. It then checks two things. The first frame facing back within 0.01° comes after step 100. The frame just before it is already within 1°, so the object approaches gradually instead of jumping there.